Converting an RTF message body to the pure-text format keeps the wrong placeholders. Today a placeholder survives if it has an RTF form, so something like the attachment file name is carried into plain-text mail even though it has no plain-text form there. Only placeholders that exist in the plain-text format should survive. The others, with their text, should vanish, and the tests should prove this.

Right now the pure-text conversion walks the RTF text fields and asks each placeholder whether it exists in formatRtf. Fields that pass get a key and go into plainTextPlaceholders. The rest are removed with Remove(field, false), which drops their text too. The existing test RtfToPureTextKeepsTheFieldsOfRtfAndRawTextDropsFields encodes that wrong rule. It expects the attachment file name field to survive as "{Attachment File Name}" and the sender email link to vanish. I am switching the check to formatPureText and fixing the comment, so the test has to change with it.

The rewritten test needs three kinds of field to tell the rules apart. The sender email link is dropped under either rule. The attachment file name passed the RTF check before, and the new expectation is that it is dropped, so it probably has no plain-text form. The message subject stays because it has a plain-text form. The expected text becomes "Mail  file  re {Message Subject}\n". The doubled spaces mark where dropped fields and their text disappeared. The blob list should hold only the subject's blob mapped to "{Message Subject}". ConvertFromRtfToRawPlainText on the result should give the same visible text ending in "\r\n". I am renaming the test so it says plain text instead of RTF. I am keeping the subject in a local so its blob can be compared exactly.